When a user edits a device's name or description in the device manager and the edits are immediately pushed back to the device node info, the pushed values can be stale. The node writes are asynchronous, so copying values back right after editing often picks up the previous name or description, and the user's edit seems to vanish. The node info should reflect what the user actually entered, even when the underlying write has not yet completed.

Today the DeviceDescription and NameText setters fire WriteAsync on the node's INameDescriptionClass data and return without waiting. The existing comment already says a getter right after a set may still return the old value. UpdateToSourceObject then fills m_deviceNodeInfo.Name and Description from NameText and DeviceDescription, and those read the node. So if it runs before the write lands, the older value is copied and the edit is lost in the node info. One option is to await or block on the writes, but the setters are synchronous properties, and blocking there is risky. Making the getters return a cached value is another option, but that changes what bindings see and hides real node state.

I would rather remember, per model, the last value sent through each setter, in two fields, m_lastWrittenName and m_lastWrittenDescription. UpdateToSourceObject prefers those and falls back to the getters with ?? when nothing was written. Because of that fallback, assigning null is treated like no write, and the node value is used. A failed write is still not reported, so the node info may hold a value the node rejected. The existing comment already admits that, and I leave it in place. A test should set the name and description through a node whose write never finishes, then call UpdateToSourceObject and check that the node info holds the new values. It should also check that with no writes, the node's own values are copied.